When the IDF computation runs on a daily series, it still tries to produce intensities for the 1-hour duration, which is shorter than the data's own 24-hour time step. That row is meaningless. Durations finer than the input step should be dropped from the output. The run should still succeed and should say in its log which durations it left out.

The IDF script computes a fixed set of durations. That set probably includes 1 h and 24 h, judging by what this test expects. It does not check them against the resolution of the input series, so daily data gets a 1-hour row in its output. A duration can only be aggregated from whole steps, so anything below the step has no real value. I want to filter those durations per series, based on the detected time step, rather than make the user configure a separate duration list per file. A series can have gaps, so the step detection should use the typical spacing and not the first difference. I still need to check how the step is derived in the script.

The run must not fail. Each skipped duration should be logged, with the series name, the step and the dropped duration. My test writes two years of daily "Rain" values so the run passes the minimum-length check. It then asserts three things: the exit code is 0, the only duration in Daily_IDF.csv is 24, and the log contains "Daily: durations shorter than the time step (24 h) left out: 1 h".